Updating a system that ships InitializedDLL.dll fails in several ways. The system's old copy is "backed up" beside the update program, not into the BACKUP folder. Installing the new copy breaks when the program's folder already holds one. Files can still be locked just after a running application is closed. Checking downloads fails if the TEMP folder does not exist. Updates should finish cleanly, with the old copy in BACKUP.

In the backup pass, InitializedDLL.dll is handled specially. Its existing copy goes through fi1.CopyTo to Application.StartupPath plus curfilename. That puts the system's old copy next to the update manager instead of with the other backups. It also collides with the manager's own copy, because CopyTo will not overwrite. I'll point it at strBackup, which is probably the same backup location used for other files, so the old version ends up under BACKUP. In the install pass, fi1.MoveTo into the startup path also throws when a file of that name is already there. So I delete any existing file first. I do this rather than switch to a copy-with-overwrite, which would leave the TEMP file in place.

When a running process is found, the code shows a message and calls proc[i].Kill(). Kill returns before the process is gone, so the delete and replace of sysDir plus curfilename that follow can hit a locked file. I'll wait for exit after the kill. Separately, the download check calls curDir.GetFiles() on the TEMP directory without making sure it exists. I'll create it when it is missing. Tests should pin down two things. With a copy already beside the program, the new InitializedDLL.dll installs there and the previous system version lands in BACKUP. Deleting TEMP before downloading still lets the flow reach "Install Now".